The mail-sending helper in the Net utilities returns its result through a local named `flag`. That name says nothing about what the value means. Readers should be able to see at once that the returned boolean reports whether the email was actually sent. Behaviour must stay exactly as it is now.

Today SendSMTPEMail sets a local boolean `flag` to false, builds the message and sends it through mailClient. It sets `flag` to true only after Send returns. Any exception is caught, its message is written through SystemLog, and the method returns `flag`. The logic is fine, but the vague name makes the reader trace the try block to learn that the value means "the message went out". I'm renaming it to `sent`. The same kind of cleanup is happening in the neighbouring utility code, where `flag` becomes `isValid` and `temp` becomes `octets`, so naming stays consistent across the namespace.

This is a pure rename of a local. I'm not restructuring anything, such as returning directly from inside the try, because the single exit point and the catch-and-log path should stay as they are. The three uses are the declaration, the assignment after Send, and the return, and all three change together. The public signature stays the same, so callers need no updates. A test would only need to confirm that the method still returns false when sending throws. That is awkward without a mock SMTP setup, so the compiler passing is probably enough.